The file contains two selection dialogs that are built almost identically but separately. One is the generic list picker used for choosing an item from a list. The other is the service-provider picker. Each one creates its own form and drop-down box and adds its own OK and Cancel buttons. They have already drifted apart: the provider picker is narrower than the generic one. I want a single shared way to build these selection dialogs. Then the pickers look and behave the same, and a future fix to the dialog only has to be made once.

At present the `wybierz` delegate creates a form with `Okno(tytul, 620, 40)` and a 600-wide DropDownList ComboBox at (8, 8). It sets `DisplayMember`, fills the items, preselects `wybrana`, and returns `SelectedItem` only when `Przyciski(okno, 40)` reports OK. The provider picker does the same with `Okno(tytul, 420, 40)` and a 400-wide box, and fills it with `lista.Populate(pole, true)`. The only real difference between them is how the box gets filled. Everything else is copy-paste, and the two widths have drifted apart.

I'll pull out a private static helper. It takes the title and an `Action<ComboBox>` that fills the box. It builds the 620-wide form with the 600-wide box, adds the box to the form, runs the filler, and returns the box on OK or null on cancel. Returning the ComboBox, rather than the selected object, lets each caller read what it needs: `SelectedItem` for the generic picker, `SelectedValue` for the provider picker. A callback fits better than extra parameters such as an item list plus a display member, because `Populate` does its own binding and probably sets DataSource and ValueMember, which a plain item list could not express. The filler must run after the box is added to the form. The current provider code adds it before calling `Populate`, and data binding may depend on that order, so I keep the same order in the helper.

There are a few edge cases. On cancel, both callers must treat null the same way they treat cancel today: `wybierz` returns null, and the provider picker returns 0, as it also does when `SelectedValue` is null. The provider dialog now becomes 620 wide instead of 420, which is a deliberate visual change. A test or manual check should confirm three things. First, OK returns the preselected or chosen item. Second, cancel returns null or 0. Third, the provider list still yields a long ID after `Populate`.